When the demo fails, it fails silently. A rejected sign-in, a failed start of the transaction, or a failed finish just ends the run quietly. The only clue is that the receipt file KassensichV.txt is missing. Every failure should stop the run with an error that says what went wrong. That way a caller or test can tell a failure apart from a successful run.

Right now Main reads the sign-in token without checking the HTTP status. A failed sign-in gives a null or empty token, or a null-reference crash. StartTransaction never looks at its response, so an HTTP error still lets the run go on to FinishTransaction. Main wraps the start in a catch that just returns, and the finish in a catch that swallows everything. The existing test, WrongSecretWritesNoReceipt, only checks that the receipt file is absent. I'll check response.IsSuccessful after sign-in and after the start request, and throw with the status code, the content and the ErrorException. Where Main catches errors, I'll rethrow them wrapped with a message that names the failing step. I prefer this to a return code, because Main already lets some errors escape as exceptions, and a test can assert them directly. I'll also trim whitespace from the amount while I'm here.

The test should pin two cases. First, a wrong secret throws and writes no receipt. Second, a run with correct credentials throws when writing the receipt fails; I can force that by putting a directory where KassensichV.txt should be. I'll split the line-writing part of Run into a Folder helper so the test can call Demo.Main itself. Assert.Throws<Exception> needs the exact type, so I'll throw a plain Exception, not a subclass.